The static helper on ReportRootNode that builds navigator node IDs for the Marketing reports tree is misspelled as "GetPeportNodeId". The typo spreads to every caller: folder nodes, report nodes, the root node and the report dialogs. It makes the code harder to search and read. The method should carry the correct spelling, and node IDs and navigator behaviour should stay exactly as they are.

ReportRootNode exposes a public static GetPeportNodeId(path, name) that turns a folder path and name into a navigator node ID. In ReportFolderNode it is called three times. The constructor uses it to set Id. GetActions and DeleteFolderAction use it with String.Empty as the name to compute the parent node ID, which is passed to RefreshNavigatorNodeAction and set as ChildNodeToSelect. The same call shows up in ReportNode, in the root node's own constructor and in the report dialog controller, where it sets model.NodeId. The only problem is the misspelling. It is a plain rename with no change in behaviour.

I'll rename the method to GetReportNodeId rather than add a correctly spelled overload that forwards to the old name. Every caller appears to live in this Marketing reports area, so keeping a second name would only keep the typo alive. Because it is public, I should still search the whole solution for any other reference to GetPeportNodeId before dropping it. While editing ReportNode, I'll also rename the local explodedName to extensionIndex, since it holds the index of the last '.'. No test needs new assertions. A clean build that resolves every call site is the real check, and the existing node-ID outputs for empty and non-empty path and name should not change.